The scanner-settings test does not check what happens after leaving the settings and returning to the More tab. It should confirm that picking the "Scan barcode" option again opens the same screen, with Manual input, so this path is protected against regressions.

The test currently turns on manual input and types an intent entry, then goes back and waits for "Manual input". It reads the persisted "Intent" value through IPersistencyService and asserts on it. After that it stops, so nothing shows that the More tab still works once the user is back on it. A bug where reopening an option fails, or lands on a stale or blank screen, would slip through.

I'll extend the same test rather than write a new one, because the state needed (the option already chosen once) is set up here already. After reading the intent, I step back once more and wait for "Log off", which is probably a sign the More tab is showing. Then I select Option("Scan barcode") again, wait for "Manual input", and store the screen. The assertion checks that this screen contains "Manual input". The wait timeouts follow the ones the test already uses.